The UI test classes each carry their own private copies of the same helpers. StartWindowTests, LedgerMenuTests and LedgerTests each have a query helper that opens a Firebird connection and returns a scalar, and StartWindowTests and LedgerMenuTests each have the same "did this menu open a window" check. The copies have drifted. Here the query helper defaults to the main database, in LedgerTests it defaults to the ledger database, and the LedgerMenuTests version takes no connection at all. I want these tests to share one set of helpers with one meaning, so a reader doesn't have to check which database a bare query hits in each file.

In StartWindowTests, the private Consultar opens an FbConnection on its optional conexao argument or, when none is given, on strConexaoMain, and returns ExecuteScalar. Most calls here rely on that default, for example the checks on EMPRESA, on the company's address and on OWNER. The few ledger checks on SALDO, SALDOANTERIOR and ENTRADASAIDA pass strConexaoLivro explicitly. The file also has a private generic Abriu(Of T). It hooks Ui.AoAbrir to note and close a window of type T, clicks the menu through Ui.Responder, then closes any T still in Application.OpenForms and reports whether one appeared. That function is copied word for word in LedgerMenuTests. LedgerTests has its own Executar that defaults to strConexaoLivro. So the same name means different databases from one file to the next.

The shared Ui module is getting a public Consultar(sql, Optional conexao) that defaults to strConexaoLivro. I'm picking the ledger as the default because most queries across the test project are about the ledger's tables. Once this class drops its private Consultar, the unqualified calls resolve to the module's version. That flips the default here, which is the real risk of this change. Every query against EMPRESA or OWNER must now name strConexaoMain, or it would quietly run against the ledger file and either fail on a missing table or, worse, pass by accident. The three ledger queries in the fresh-install test can drop their explicit strConexaoLivro. They run right after ConfigurarConexaoLivro_Embedded(intIdEmpresa), so the default points at the company that was just created.

I could keep a main-defaulting helper in this class and only remove the duplicates elsewhere. But that keeps two helpers with the same name and opposite defaults, which is exactly the confusion I want gone. A single helper, with the connection named explicitly whenever it isn't the ledger, reads plainly at each call site.

Abriu goes away from this class too. Since both copies are identical, it probably belongs in the shared module next to Ui.AoAbrir and Ui.Responder. I still need to confirm that it ends up there with the same signature, so that any menu tests in this file that call it keep compiling unchanged. Incluir stays as it is, because it is specific to the start window. With no FbConnection or FbCommand left in this file, the FirebirdSql.Data.FirebirdClient import can go.

The other test classes need matching edits. LedgerMenuTests loses its own Consultar, which was bound to the ledger and so matches the new default, and its copy of Abriu. Its inline insert uses a shared Executar that takes the connection first. LedgerTests switches from Executar to Consultar for reads, and its company setup uses the shared Ui.NovaEmpresa. NovaInstalacao now also clears dSetHistorico.Tables, so descriptions held in memory from one test don't leak into the next when frmHistorico2 checks for duplicates.

There is no new behaviour to test here. The existing assertions are the check. The company insert, update and delete tests must still see their counts and values in EMPRESA on the main database. The owner test must still read "Maria Souza" from OWNER. The fresh-install test must still count 365 or 366 days and one opening balance in the ledger. If any main-database call were missed, these tests would point to it at once.